Adding or removing our folder from the Finder sidebar favorites can crash the app or corrupt memory, especially after it is done more than once in a session. The removal path also leaks memory for every favorite it inspects. These sidebar operations should work reliably however often they run, and should not leak.

Both the add and remove routines release `kLSSharedFileListFavoriteItems.Handle` in their `finally` blocks. That value is a constant looked up from the framework library, not something we created or copied, so we do not own it. Releasing it over-releases a shared system object, which can eventually free it while the framework still uses it. The fix is to stop releasing it and keep releasing only what we own: `itemRef`, `listSnapshotRef`, `ssList`, and the dlopen handle. In the removal loop, `LSSharedFileListItemCopyDisplayName` follows the Copy rule, so each returned string is ours to release. Today it goes straight into `NSString.FromHandle` and is never released.

I will keep the display-name handle in a local, convert it to a managed string, release it, and then compare. That is probably fine because `FromHandle` produces a managed copy. A null name should be harmless if `SafeRelease` skips zero handles, which still needs a look. A test should run add and remove several times in a row without crashing, and removal should still match names regardless of case.